After a match, if a player quickly presses the golden-ball rematch option more than once, they can be charged the rematch cost more than once. The same repeat-press problem probably affects the Yes and No buttons too. The rematch should cost the configured number of golden balls exactly once, however fast the button is pressed, so players are not overcharged.

In RematchMessageBox, the golden-ball handler returns early only when `_state != state.Open`. Nothing changes `_state` before the box finishes closing, though. The Yes and No handlers call Hide() with the state still Open, and the golden-ball path also runs while the box stays Open. So a second UseGoldenBalls message that arrives before the hide animation moves the state on passes the guard again and deducts RemoteSettings.RematchCost a second time. The Yes and No handlers have the same gap and could fire their callbacks twice. My fix is to set `_state = state.Moving` right after the guard passes, before Hide() and before any cost check or callback. That makes every later press fail the existing Open check. I prefer this to a separate "already used" flag because the state machine already expresses "not interactable". One thing still needs a look: when the balls are short and the store opens instead, the box should not be left stuck in Moving if it is meant to stay usable.

For the test, I raise the starting balls to 20 and send UseGoldenBalls twice with RematchCost at 8. The total has to end at 12, one charge only, where a double charge would leave 4. The rematch still has to reset Results_team1 and Results_NeedsProcessing to 0.